The login cookies for admins, teachers and students hold the user ID as plain values, and the site believes whatever ID the cookie carries. Anyone who can edit their own cookies can appear as a different user. The site should accept only login cookies it issued itself, unchanged, and treat any other cookie as "not logged in". Operators set the signing key in appSettings as `CookieKey`. Separately, some config lookups leave their data reader open when reading fails, and the reader should always be released.

Today `SetCookies` builds `LoginCookie`, copies the key/value pairs into `Values` and appends the cookie to the response. The three readers of the admin, teacher and student IDs take the request cookie (`talnorex_B04_Ad`, `talnorex_A15_Tea`, `talnorex_A15_Stu`), pull `AdminUserID`, `TeaUserID` or `StuUserID`, and strip single quotes. Nothing ties the value to the server. Any well-formed cookie with some user's ID is taken as that user's login, so a page check such as the admin index only sees whatever ID arrives.

I want to keep the cookie format the rest of the code and the tests already use, so other values like `UserLoginTime` still read the same way. I'll add one more value, `Sign`, holding an HMAC-SHA256 computed with a key from `AppSettings["CookieKey"]`. `System.Web.Security` is already imported, and FormsAuthentication tickets would be the obvious alternative. But they replace the whole cookie body and would break every place that reads named values from these cookies. A keyed hash added to the existing values changes the least.

The signed text is the cookie name followed by "&key=value" for each value except `Sign`, in `AllKeys` order. Putting the name in means a signed teacher cookie doesn't check out when presented under the admin cookie name. Skipping `Sign` lets one helper serve both sides. When writing, I add `Sign` after all other values have been copied in. When reading, the request's collection still holds it, and the helper ignores it. The output is uppercase hex with no dashes, and the comparison is plain string equality. If `CookieKey` is empty I throw rather than sign with an empty key. On the reading side that throw falls into the existing catch, so nobody is logged in until the key is set. A missing cookie gives a null and ends up in the same catch. Value order should match, because the browser returns the string the server wrote. Values containing characters that get encoded in transit probably still need a check that both sides see the same text.

Two other small fixes belong here. `SiteName` declares its reader inside the try, and if `Read` or the conversion throws, the catch returns without closing it. I'll move the declaration out and close it in a finally. The two readers of `C011` and `C013` run `Convert.ToInt32` on the config value, and a non-numeric value throws past `tmpdr.Close()`. I'll wrap both loops in try/finally. Their behaviour when the value is bad stays the same; only the leaked reader goes away.

Outside this file, every deployment's appSettings needs a `CookieKey`. The test fixture that writes admin cookies by hand must now sign them with the same key and the same "name&values" text. Tests that check stored passwords also change alongside this, because the password format changes elsewhere. I still need to look for any other code that reads these cookies directly instead of going through the three ID readers.

Tests should show that a cookie the site itself issued still logs in. A copy of it with the `Sign` part removed should land on "请登陆系统", and so should a copy with the last hex character flipped. A correctly signed cookie with an old `UserLoginTime` should still reach the "授权超时,或已在其他地方登陆,请重新登陆" message. That last case shows signing didn't bypass the existing login-time check.